When a second dialog is requested while one is already open, it is correctly not shown, but it still becomes the tracked active dialog. Closing then targets a dialog that never appeared, leaving the visible one stuck. The tracked active dialog should always be the one actually on screen.

In this file, the line-config picker and the file-in-use handler set ActiveDialog to the new dialog and then call ShowDialogAsync. The base ShowDialogAsync also sets ActiveDialog before it asks the dialog coordinator whether a dialog is already open. If one is, it returns without showing the new one, but ActiveDialog already points at the unshown dialog. A later CloseDialogAsync then targets that dialog, and the dialog that is really open stays up.

I move the assignment in ShowDialogAsync to after the existing-dialog check, in both base classes. Then I drop the redundant pre-assignments here and at the other call sites. If I left them, they would still overwrite ActiveDialog before the check, and moving it in the base would not help. A test should open one dialog, request a second, and assert that ActiveDialog still refers to the first and that closing dismisses it.